The UI scripts use cryptic names for locals and parameters: `leZ`, `cw` and `ame` in the group UI component, and `num`, `selec` and `temp` in the skill menu. Newcomers have to trace each one to learn whether it holds a count, an index or a list of images. Please give them names that say what they hold, and drop the redundant cast on the energy value. Gameplay and UI behaviour must stay exactly the same.

In GroupUi, `Start` collects the child `Image` components. It then strips the object's own `Image` out through a temporary list called `leZ`. `change(int cw)` stores `cw` into `count` and `last` and recolours the images. `Update` keeps a local `ame` that starts at `last` and is overwritten from the player's `life` or `Energie`. If it differs from `last` and `doo` is not `Do.nothing`, it calls `change`. None of these names says anything, so I'll rename them to `images` and `amount`. The parameter and the `Update` local are both `amount` because they are the same concept, a number of filled slots. The energy read carries an `(int)` cast. I'm dropping it on the assumption that `Energie` is an integer type. That assumption needs a check against the player script before I rely on it, because if `Energie` is still a float the build breaks. The `life` cast stays.

The renames are purely local, but `change` is public, so I'll check its callers. SkillMenu calls it positionally, so its call sites are unaffected. I'm also tidying SkillMenu's own names while I'm there. `num` and `selec` become `index`, and the loop's captured `temp` becomes `index`. The per-iteration copy matters because the lambda captures it. Without that copy, every button would select the final `x`, so I keep it. No behaviour should change, so a test should confirm that the bars still update on life and energy changes and that each skill button selects its own entry.